Both overloads of SetMainFormBG in the Draw class copy bg.AlphaBackground into a local named alphaForeground. The code itself describes this bitmap as the backdrop whose region under each control is copied in, so a name saying "foreground" contradicts what it holds. That makes the painting routine harder to read and invites mistakes when someone later adds foreground handling. I'd like the local in both overloads to carry a name that matches the background bitmap it copies. The rename should happen with no change to how controls get their background images.

Each SetMainFormBG overload makes a working copy of bg.AlphaBackground. It then creates a temporary bitmap sized to the control and draws into it, using a source rectangle at the control's Location and Width/Height and a destination rectangle at the origin. The result is assigned to ctrl.BackgroundImage as a new Bitmap. At the end the method disposes gTemp, temp and the working copy. The comment in the first overload speaks of "backdrop pixels," yet the copy is called alphaForeground. That name is simply wrong for what the variable holds. Nothing is broken at runtime, but the code reads as though it samples some foreground layer.

I'll rename the local to alphaBackground in both overloads. That matches the property it comes from, AlphaBackground, and the comment's wording. The local is used in three places per overload: its declaration, the DrawImage call and the final Dispose. All six uses have to change together, or the file won't compile. I'm only touching the local. Renaming the AlphaBackground property on AlphaBG, or restructuring the methods with using blocks, would be a broader change and belongs elsewhere. I'm also not pulling the two overloads' shared logic into a helper here, even though they duplicate the same sequence. Keeping this a pure rename makes it trivial to review.

Behaviour stays identical. The same rectangles are passed to DrawImage, and the same objects are disposed in the same order. Since the variable is method-local, nothing outside the file can depend on its name. A test doesn't really need to exercise anything new. If there is coverage, it should still confirm that after SetMainFormBG a control's BackgroundImage matches the control's size and contains the backdrop pixels from the control's location. That would catch any accidental change to the DrawImage arguments while editing those lines.